Saving changes to a record fails whenever its exception notes, resolution notes or updated-on date differ from the stored values. The generated update statement comes out malformed, so edits to these fields cannot be saved. The update should build valid SQL for these columns, as it already does for the other columns.

The update builder compares each field of `item` against the stored row `R`. For every field that differs, it appends a `[Column] =` fragment to `Data`, with the value taken from `Utils.valNull`. For `ExceptionNotes`, `ResolutionNotes` and `UpdatedOn`, it also writes a literal `'` just before `Val`. Other branches, such as `UpdatedBy` and `IsDeleted`, probably emit `=` followed directly by `Val`. So `valNull` most likely returns the value already quoted, or the bare word NULL. The extra quote then leaves an unbalanced quote, or produces something like `'NULL`, and the statement breaks as soon as one of these three fields changes.

The fix is to drop the stray quote in those three places so they match the rest of the pattern. I won't add a closing quote instead, because that would double-quote whatever `valNull` already wraps. I should check what `valNull` returns for an empty string and for a date string to confirm this. A test should change each of the three fields on its own, including clearing one to null, and assert that the SQL it produces is well formed and saves.